Loading saved frequency settings crashes when a stored eDMR sampling frequency, sample type or reporting frequency code does not match any entry in the known lists, for example a code that has been retired or is stored differently. Instead of failing, the form should load and treat an unrecognised code like any other value not in the dropdown, so users can still open and edit these records.

When the form reads EDMRSampFreq, EDMRSampType and EDMRReportFreq from the XML, it maps each stored code to a display entry by calling Single on _eDMRSampFreq, _eDMRSampType or _eDMRReportFreq with a StartsWith test. Single throws when nothing matches, so any stored code with no matching entry brings down the whole load. That is the root of the problem. The code after the lookup already branches on whether the combo box's Items contains the matched value, with an else path for values that aren't there, so the form is already built to handle unknown values. The lookup just never lets them reach that branch.

I'll switch each lookup to SingleOrDefault and coalesce a null result to the raw Value. An unknown code then flows into the existing Items.Contains check and its else path, and I don't need a separate error path. SingleOrDefault still throws if two entries start with the same code. That keeps the prefix-uniqueness assumption enforced, and I'll reword the comment to say at most one entry may match. I'll make the same change in all three places. A test should load XML with an unknown code for each of the three fields, check that no exception is thrown and that the else branch runs, and confirm that known codes still select the full matching entry.